The client-mode zone-spawn counter that lets terrain rebuilt during ZoneSystem.SpawnZone be baked in the background is unreliable. It can end up wrong, either stuck raised or never raised, because another patch in the same class also hooks SpawnZone. The counter must track client-mode SpawnZone calls exactly, including when SpawnZone throws.

Today BkZonePre sets __state to whether the mode is SpawnMode.Client and increments bkZoneCtx when it is. BkZoneFin decrements only if __state is true. The problem is that Harmony gives all patches from one class on a given method a single shared __state. GenPre's window flag also rides on SpawnZone, so the bool my finalizer reads may be GenPre's, not mine. The counter can then be decremented without a matching increment, or left raised after an increment. Clamping at zero hides the first case but not the second.

I could move one of the patches into a separate class so each gets its own __state. The simpler fix is to drop __state entirely. The `mode` argument is the same in the prefix and the finalizer, so both can key on `mode == SpawnMode.Client`. That keeps increment and decrement paired, and the finalizer still runs when SpawnZone throws. I'll keep the bkZoneCtx > 0 guard and add a comment explaining why __state is avoided. A test should verify that after client-mode and non-client zone spawns the counter returns to zero, with GenPre active on the same method.